When the root layout of a sheet is filled in, the primary-member, user-label, serial-notes and domain-label placeholders are found by old tag strings. Layouts now identify placeholders by their placeholder ids, and the rest of the code is moving to that. As a result these lookups can miss, and labels and notes are not written. Notes are also written once per element and domain pair, so an element that appears under several domains gets duplicate notes. The placeholders should be found by id, and each element should get only one note.

In the root-layout branch, the four placeholders are found with Placeholders.Find on Tag: "mem" or "tuple" for the primary members, "pri-lb-bl", "ser-scr-bl" and "dom-mem-bl" for the others. Elsewhere, related code is switching to placeholder ids. The coordinates of the primary placeholder come from GetPrecedencePlaceholder("#PRIM#"), and the other kinds have ids such as "#PRMUSRLBL#", "#SERIALTONOTES#" and "#DIMUSRLBL#". A layout that carries ids but not these tags probably yields nulls here. Every later write is then skipped or lands in the wrong place. I'll get the primary placeholder through GetPrecedencePlaceholder("#PRIM#"), the same call the other classes now use. That way, when a layout has more than one candidate, the same one is chosen everywhere. The three label and notes placeholders I'll match on PlaceholderId. The scripted-notes write is already guarded by a null check on pchScrptdBl. I still need to confirm that the other placeholder variables are null-checked before use.

The second problem is the notes check. Before writing contxmLbl, the code looks in scBLs for an entry with the same ElHref and DomElHref. The notes cell belongs to the element's row in the vertical case (StartCol + rwIndex) and to its column in the horizontal case (rowAscii.Chr() + StartRow). So keying on the domain probably lets the same element get a note once per domain, and each write can land on the same cell. Both orientations need the same fix: match on ElHref only. The trade-off is deliberate. An element listed under several domains keeps the note from its first occurrence, and later occurrences do not overwrite it.

Tests should cover a vertical and a horizontal root layout whose placeholders have ids but no tags, and check that labels and notes are written. They should also cover one element under two domains and check that exactly one note is written. A layout without a notes placeholder should still fill in without errors.